The test checking that plain users get encrypted while already-encrypted ones are left alone sets up its already-encrypted user, Carol, indirectly. It inserts her in plain text, runs the program once so that she gets encrypted, then adds the other users and runs the program again. The test therefore depends on two full runs and on whatever the first run leaves behind, and it compares every column of her row. I want Carol stored already encrypted before a single run. The check should then cover only her name, login, password and email, so the test pins down exactly the behaviour it is named for.

Today PlainUsersAreEncryptedAndEncryptedOnesLeft inserts Carol with plain values, calls Site.Run("/IgnoreErrors") once, and snapshots her row with SELECT *. It then inserts Alice, Bob and Dave in plain text and runs again. Finally it decrypts all four users and checks that Carol's full row is unchanged. The only helper is Decrypt. It reads DATABASE_ENCRYPT_KEY from BelneZa.Updater by reflection and invokes DecryptData on the nested csEncryptData type.

The weakness is that "already encrypted" is produced by the program under test rather than stated by the test. If the first run fails to encrypt Carol, the test no longer exercises the "left alone" path, yet much of it could still pass. The final DoesNotContain("Carol", TestSite.Log) also sits awkwardly with a run that encrypts Carol on purpose. Whether that assertion holds probably depends on how TestSite.Log behaves across runs, which I would rather not depend on. Two runs also mean that any other side effect of the first run becomes part of the fixture. Comparing SELECT * widens the test further, because it ties the result to every column of AV_Users when the claim is only about the four encrypted details.

The cleaner fixture encrypts Carol's values with the program's own cipher before anything runs. The test already knows how to reach csEncryptData for decryption, so I generalise that reflection into a Cipher(Method, Value) function that invokes either EncryptData or DecryptData with the same key, and Decrypt becomes a thin wrapper around it. I prefer this to hard-coding ciphertext strings in the test. Literal ciphertext would break silently if the key or the cipher changed, whereas going through the program's own routine keeps the fixture matched to what the program produces. Reflection stays the route in, as before, because the key and the nested type are not public.

Encrypted output may contain characters such as quotes, so I pass Carol's four values as parameters (@p0 to @p3) rather than concatenating them into the SQL. That needs Site.Execute to accept extra arguments and bind them in order. I still need to check whether it already does; if not, it has to grow a parameter list. With that in place, all four users go in through one INSERT, and Carol keeps LanguageId -1 as before while the others keep 2057. The USER_SQL constant and the first run both disappear.

Edge cases worth keeping: Bob's password contains a quote and must still decrypt to p'w. Dave's NULL email must come back empty, which is why the expected string ends in "Dave|dave|pw|". The row order comes from ORDER BY UserId, so Carol at id 3 still lands third even though she is now inserted last.

The test should pin down several things after a single run that returns 0. All four users decrypt to their plain details. Alice's email no longer appears in clear. Carol's four detail columns are byte-for-byte what was inserted. The log mentions re-encrypting Alice and Bob but never Carol. Comparing only UserName, UserLogin, UserPassword and UserEmail keeps the assertion about the encryption rather than about unrelated columns the program might legitimately touch.